The test that builds a deliberately tampered CT-e XML and expects SEFAZ rejection 236 writes that XML using the default naming. It can overwrite or collide with the file of the CT-e that was legitimately transmitted just before. The tampered document should be written to its own uniquely named file so the test stays isolated and repeatable.

Right now the test transmits a CT-e and expects "207". It then changes the destinatário CNPJ, rebuilds with CTeBuilder.BuildCTe and calls GeraXml(empresa, null, null, null). The path it gets back is read, nCT is swapped for 99, and the result is posted to SefazCTe/Autorizacao expecting "236". With null for the third argument, GeraXml probably derives the file name from the CT-e key or number. That is the same name the earlier transmission used, so the tampered rebuild likely lands on top of a real artifact or picks up stale content from a previous run.

I'll pass a name built from an "adulterado-" prefix plus Guid.NewGuid().ToString("N") as that argument. I still need to check that the third parameter really is the file name and not something else. A fixed name would still clash across reruns or parallel tests, which is why I want the GUID. Nothing else needs to change. The test should still get a readable path back and still assert "236".